Using the shared Mazovia encoder loses the Polish letters. The static instance gets built before the table of Polish characters is ready, so ą, ł, ż and the rest are missing when text is converted for the printer. The shared instance should carry the full character mapping.

Right now the public static readonly `Mazovia` field is declared ahead of the static `PolskieZnaki` dictionary. C# runs static field initialisers in textual order, so `new MazoviaEncoding()` executes while `PolskieZnaki` is still null. The instance constructor probably fills `toChar` and `toByte` from that dictionary, which means it either throws (and the type initializer fails) or skips the Polish entries. In both cases the singleton never gets the 0x86–0xA7 mappings. Instances created later with `new` are unaffected.

The simplest fix is to move the `Mazovia` declaration below `PolskieZnaki` and add a comment saying the order matters, so nobody moves it back. A lazy property or a static constructor would also work, but reordering keeps the public field and its API as they are. A test should get `MazoviaEncoding.Mazovia` and check that 'ą' encodes to 0x86 and 0xA7 decodes to 'ż'.